The error-reporting categories used across the app have drifted into overlapping labels (type, severity and requested action). The charting indicator code still reports calculation failures under the old labels, including a "repaint" action. These failures should be recorded as ordinary high-severity errors that are logged, so all errors are classified and handled consistently.

When an indicator's calculation fails, the chart indicator code builds an MTErrorObj, or calls MTError.AddError directly in the outer catch of ChartIndicator.Calculate. Each report is tagged ErrorTypes.Application, Severities.Error and Actions.Repaint. The error vocabulary is being reduced to a smaller set: the type becomes Error, severity becomes High or Low, and actions become Log, ShowToUser or None. The old actions such as Repaint, Report, PrintLog, ShowMessageBox, ErrorMessage and Ignore probably go away, so this file has to move to the new members or it stops compiling. For a background indicator failure, Log is the right mapping. Nothing in these paths needs to reach the user, and the messages already carry the indicator ID, instance ID, FullRecalc flag and candle counts for diagnosis.

I am keeping everything else the same. The exception object and MoreInfo are still passed, the "CHIND" code stays, and the MTLogging.Level(10) guard on the outer catch is unchanged, so that path still reports only at that log level. I still need to check whether anything acted on Repaint, such as a handler that invalidates the chart, because that behaviour would be lost. A test should make an indicator throw during Calculate. It should check that the recorded error has type Error, severity High and action Log, and that the exception is caught inside Calculate rather than thrown out of it.